On the User page, the browser-token listener panel can show wrong status after the user stops listening or starts a new listener. The old listener finishing late overwrites the newer panel state. Also, a failed profile refresh can leave the page stuck showing "refreshing". The panel should always reflect the current listener only.

Right now the method creates a new CancellationTokenSource with a five-minute timeout and stores it in _tokenListenerCts. It then awaits Auth.StartWebTokenListenerAsync and afterwards unconditionally clears the waiting status and handles the result. If StopTokenListener runs, or a second listener replaces the field while the first await is pending, the first call still resumes. It then writes status or feedback over whatever state came later. I'll capture the source in a local, pass its token, and after the await return early if the field no longer holds that same instance. Comparing instances works better than checking IsCancellationRequested. A timeout also cancels the token, and in that case the status should still clear. Only a stop or a replacement should bail out. This assumes StopTokenListener replaces or clears the field, which I should confirm.

Separately, _isRefreshing is set back to false only if RefreshProfileAsync succeeds. I'll move that reset into a finally block so an exception can't leave the spinner on. A test should start a listener, stop it, let the pending call complete, and assert the status is left untouched. It should also assert that _isRefreshing resets when the refresh throws.